Running Execute a second time on the same Migrator does not behave like a fresh run. Targets from the earlier run are added again, and the source and target tables cached on the first run are reused. Repeating Execute after the source data changes should migrate the current data once, with no duplicated work. Callers who reuse a Migrator need this.

Each Migrator keeps one MigrationExecutionEngine. GenerateExecutionPlan appends every target from Map.TargetCollection to the engine's Targets, and never clears that list, so a second Execute holds each target twice. Inside the engine only _transactions is cleared at the start of Execute. _sourceCache, _targetCache and _targetTableChangeCount stay alive for the engine's lifetime. A second run therefore reads stale source tables, keeps the target tables from the first run, and carries over its change counts. I want to keep the single engine, because transformers and connections are meant to persist. So I clear the per-run state at the start of each run: Targets in GenerateExecutionPlan, and the three caches next to _transactions. I also fix the doc comments that describe the old behaviour.

The test builds one migrator with an Update conflict choice and executes it. It then changes customer 2's city in the source and executes again. It asserts that CONTACT holds each row exactly once and that row 2 shows the new city, LEEDS.